Each time Gaia's initialize is called, the module request-complete events gain one more subscription to responseCallback. After the second call, every reply is delivered twice, and it grows from there. Replies should arrive once per request, however often initialize runs.

Right now initialize adds components with AddComponent, which runs Awake at once, so the module singletons such as Agon, Janus and Hephaestus already exist. Then it attaches responseCallback to each module's onRequestComplete with +=. Nothing ever does the matching -=. Because of that, every further call stacks one more handler, and listeners see duplicate replies. The existing comment already states this.

I could unsubscribe each handler before subscribing it again with -= then +=. That repeats every line and is easy to get out of step when a new module is added. Instead I'm adding an instance field, m_subscribed, that guards the subscription block. The guard comes after the component setup, so that part still runs on every call. It returns early before the subscriptions, so anything placed below them would also be skipped on every later call.

The field is per instance and not static. If the singleton gets recreated, the new instance subscribes once, but the module instances may still hold the old handler, and that needs a check. A test should call initialize twice, fire one request, and assert the listener gets exactly one callback.